Buying a friend slot in the unlock-area popup does not take the cash off the player's local balance. The server charges for it, so the shown balance is wrong until the next sync. The balance should drop right away, by the same amount the server charges. The map tests also need to catch this and the rest of the map flow. That covers tapping a level to reach the pre-level popup and the game, the no-lives case, unlocking an area by social value, and buying friends and the area with cash, with the local state matching the server afterwards.

When I tap a friend slot's buy button in UnlockAreaPopup and the player can pay, the code goes to the else branch. That branch runs `_purchaseRemote.Execute()`, calls `PurchaseUpdateAction(true)` and disables the popup. It never touches `_userModel.Cash`. The server records the purchase, so after a resync the balance is right. Until then the popup and the HUD show the old cash. A second purchase in the same session would also be judged against the stale figure.

The smallest fix that matches the server is to take 5 off `_userModel.Cash` locally in that branch, before the remote runs. I want this instead of waiting for the remote's reply and copying its balance. The model should update at once, like it does for other local changes. I also don't want the UI to depend on a round trip. I still need to check that `PurchaseUpdateAction` or anything listening to cash changes does not also subtract. If something does, the player is charged twice.

The map test fixture needs fixing before it can pin this down. It subscribes to "CashEvent" and "CoinsEvent". The events the model raises are probably "CashUpdateEvent" and "CoinsUpdateEvent", so any assertion on those names would never see them. `buildMap` makes four chests, but the scene it copies has three. Also, the Loader's camera stays in place under the map. Taps and `Camera.mainCamera` could go through the wrong camera, so `buildMap` should turn on only the camera named "Map Camera".

Then the flow tests. First, tapping "Level 1" opens a PreLevelPopup whose PopupData is 1 and plays the locationClick sound. Tapping its play button loads "Loader" and then "Game", once the SceneChange component is gone, and takes one life. Second, with `lives` and `freeLives` at 0, the same tap shows the NoLive popup and no PreLevelPopup. Third, after winning levels 1 to 3, padLock_2 is shown and MaxLevel is 3. If I set SocialValue to 200 and tap the padlock, the padlock, areaPart_2 and obstacle_2 are hidden, area 1 is owned, and cash goes up by 10 and coins by 500. MaxLevel becomes 4, Level 4 is shown, both update events fire, and no ClaimAreaRemote is left on the main object.

The cash test is the one that proves the fix. The popup price text should end in " 10". Slot 3 is enabled and slot 4 is disabled. Buying slot 5 should give SocialValue 100 and Cash 45 straight away, which is the line that fails without the local deduction. The price should then read " 5". Buy-all should close the popup, hide areaPart_2, raise MaxLevel to 4 and leave Cash at 50, which is the area's +10 reward after the two charges of 5. The test should not trust local state alone. Afterwards it runs InitGameRemote and waits for it. Then it checks that the server agrees: area 1 owned, SocialValue 200, and cash at 50 − 5 − 5 + 10.

Edge cases I want to keep in mind: the branch that shows another popup, probably for not enough cash, must still leave cash alone. The local charge has to stay equal to what the server charges, or the resync check will catch the difference. The fixed wait steps in `Driver.Run` should be long enough for the popup animations. Where the outcome depends on loading, I'll use `RunUntil` with a timeout.